Two tests reload a saved game with a fresh FreshGame built from the saved data. After that reload they tap the first chapter and then check its first page. Because level 1 has been won, the endless book is now unlocked, and the main menu turns its chapter carousel to that book. The first chapter is then no longer the selected item, so the taps and assertions that follow hit the wrong state. The tests need to bring the carousel back to the first chapter after reloading, so they check the saved progress as intended.

Today each of these tests finishes level 1 on `game`, quits, and builds `again` from the saved data. It then taps `ChapterViewModel.LevelChapterList[1].SelectedCommand` straight away and asserts on `FirstPage` (star number, lock state) or plays level 2. On the reloaded save, winning level 1 has unlocked the endless book, and the menu turns the carousel to it. Tapping a chapter that is not centred is refused; the new ChapterTests show "cannot" for that case. So the tests stall before they reach anything they assert on.

I'll add one small private helper that both tests call right after the reload. It waits 3 so the menu's own turn finishes, then sets `SelectingItemIndex` and `SelectedItemIndex` to 1. Setting both probably matches how ChapterTests' `TurnTo` moves the carousel, and it avoids any dependence on swipe animation. Selecting by index, rather than tapping the first chapter as a way to force the turn, keeps the existing tap lines unchanged. If the wait is too short, the menu's turn may land after my set. That would show up as the same failure, so the existing asserts on `NodeStarNumber`, `IsLocked` and `EnableFailView` already pin the behaviour down.